The shake code in the stage manager scripts casts the result of Random.Range to float even though the float overload already returns a float. The redundant casts add noise and hint at a type mismatch that does not exist. They should go, with the shake behaving exactly as before.

In Manager_7men, both the sustained shake in the update path and Back_shock_once assign Shock_value from Random.Range with float bounds, ±0.2f and ±0.1f. Each call is wrapped in a (float) cast. Because both arguments are float literals, the float overload is chosen and already returns a float, so the cast does nothing. I drop it in both places. I do not switch to integer bounds or add a helper, because that would change the range or the semantics. The 50-frame counter, the absolute y assignment across the layers, the last value persisting, and the GoUp_Once message to the camera all stay as they are.

Manager_8men and Manager_9men have the same two casts, so I change them alongside for consistency. Behaviour is unchanged, so no test needs new assertions. Beyond that, a compile check and a quick look at the shake in play mode are enough.